The element dictionary for this generated workbook type registers both the "fields" and "multibucket" children as the open generic IList<>. That is not a usable element type, so anything that maps child XML names to types gets nonsense. Each child should resolve to the concrete element type its list-typed property holds.

At present BuildElementDictionary maps both XName "fields" and "multibucket" to typeof(IList<>). The comment justifies this because each child can repeat and the Fields and Multibucket properties are list-typed. But the dictionary is meant to say which element type an XML child becomes. Repetition is a property of the content model, not of the element's own type. An open generic cannot be constructed or matched against a typed wrapper. Lookups that go through this dictionary, such as typed child creation or validation, probably break or fall back to untyped handling.

The fix is to register the element wrapper types the lists hold: FieldsLocalType for "fields" and BucketList for "multibucket". I'll also rewrite the comment so it doesn't repeat the old reasoning. The property declarations should be checked to confirm those item types. A test should look up each XName in the dictionary and assert the concrete type. It should also load XML with repeated fields and multibucket elements and check that each item in the lists comes back as the expected wrapper.